Two test classes each carry an identical private helper that waits for a modal dialog to appear and then acts on it. The duplication means any fix must be made twice and new dialog tests must copy it again. The helper should be shared from the common test fixture instead.

Right now two test classes each define their own private static WhenShown. Each copy subscribes to Application.Idle and, on every idle tick, scans Application.OpenForms for a visible form matching the pick predicate. When it finds one, it unsubscribes and runs the action. This works because a modal dialog runs its own message loop, so idle events still fire while ShowDialog blocks. The two copies are the same text, so I can move one into the shared base fixture, the one that creates frmMain, and make it protected static. That is better than a separate static utility class because both test classes probably already derive from this fixture.

The base file then needs System.Linq for Cast and FirstOrDefault. Whether the two test files still need their own Linq import for other code, such as Child's Single, still needs a look. Behaviour must not change: the handler still removes itself before act runs, so the action fires once, and a dialog that never appears leaves the handler attached. The existing dialog tests should pass without edits.